Steps added to a process in the active model never show up in search results. Placed objects, elements and processes can be found by their name and property values, but steps cannot. A deleted step should also disappear from search. Steps should be findable the same way other objects are.

Right now the object-creation path in FacilityModel only fires objectCreatedHandler and relinks related models. Nothing puts the step into the search index. The other registration path, where a name is registered, calls SubmitToSearch for ObjectInstance items, but steps don't reach search that way. Deletion doesn't touch the index either, so a stale entry could stay behind. I'll follow the pattern the name-registration code uses. If Runtime is non-null, this model is the active one and Runtime.Model exists, then on creation I call step.SubmitToSearch with the model's search index and Runtime, and on deletion I call RemoveSearchItem(step).

I'll do both before the handlers and the relinking, so listeners already see an index that matches. The deletion path ignores the suppress flag, and the removal sits after that point, so it applies even while object events are suppressed. The creation path returns early in some case, and the submit comes after that return. The comment in the other file that lists steps among the objects it submits needs updating to point here. Tests should check that adding a step to a process in the active model makes it searchable by name and property value, that deleting it removes it, and that a model that isn't active leaves the index unchanged.